The setup wizard's form keeps the chosen install folder and the existing-install choice under different names in different parts of its code. The path page shows one field (addressPath), the final steps use another (strInstallPath), and the existing-install choice appears as both SetupExistsType and existing. It is hard to tell whether these are one value or several. The folder the user picks or confirms should be the same one that every later page shows, that the install folder is created in, and that Startup.exe is launched from. The existing-install choice should likewise have one name throughout the form.

On the path page this part of the form picks a folder in a fixed order. A path already entered comes first, then the registry path from an earlier install, then the resource default Setup1_AddressPath_Text. It writes the result to txtPath. If the result is empty, it shows the plain disk-space text. Otherwise it calls Path.GetPathRoot to find the drive and looks up free space, which is cached per drive root. The summary and remove pages set lblPathInfo.Text from the same field. Elsewhere, the page-advance code stores the validated folder in strInstallPath. It creates that folder with Common.CreateDirectory and combines it with "Startup.exe" for the optional launch.

The trouble is that two names are used for what should be one value. If addressPath and strInstallPath really are separate fields, then a folder confirmed on the path page probably never reaches the summary labels. The "already set, never replaced" rule would then read a value that the advance code never writes. Even if something keeps them in step, readers cannot see that. The existing-install choice has the same split: the declaration says existing, while the radio handling and the final-state choice use SetupExistsType.

I am settling on one field, m_sExePath, for the install folder, and one field, existType, for the choice, and using them everywhere in the form. I am not adding code to copy one path field into the other at page changes. That keeps two copies that can drift apart, and the priority comment here already assumes there is one field that other pages fill in. While I am in the declarations, I am also renaming allBuildInfo to arrayBuildInfo, both where it is declared and where the constructor creates it, so the build-info list is named the same way wherever it is used.

In this file the work is a like-for-like swap. Every read and write of addressPath goes over to m_sExePath, including the five summary-page labels, the fallback chain, the empty check and the GetPathRoot call. The logic stays exactly as it is. The empty check after the fallback still matters, because the default resource string could itself be empty. The per-drive cache is still never refreshed on the same drive, so the free-space figure can be stale. I still need to check that m_sExePath is declared exactly once, that no declaration of addressPath or strInstallPath is left behind, and that nothing else still refers to SetupExistsType. The constructor's starting value for existType stays Update.

A test should pick a folder on the path page, move forward, and check that the summary or remove page shows that same folder in lblPathInfo. It should also check that the install folder is created at that path and that Startup.exe is looked for there. It should cover a path that is set before the page loads, confirming that the registry path does not replace it. Finally, choosing Remove, Clean or CleanKeep should lead to the matching final state and confirmations.